Stock queue entries for purchase order receipts, returns, requisitions, shipment unbooking and cancellations record the base quantity, but they are tagged with the line's own unit instead of the base unit. For example, 36 is logged as "boxes" when it should be "pieces". The base quantity should carry the base unit so that stock totals and conversions stay correct.

Every StockQueue constructor call here passes the line's unit id twice. The first time is as the entered unit next to item.Quantity, which is right. The second time is next to the converted amount, item.Quantity * RateOfConversion. That second slot is the base quantity's unit, so the queue claims 36 boxes where the rate of 12 already turned 3 boxes into 36 base units. The fix is to pass the UnitOfMeasure's BaseUnitOfMeasureId in that slot. I could reconvert the quantity back to the line's unit instead, but that would undo the base-unit normalisation the queue exists for.

The same pattern repeats across purchase order receive and return, department and user returns, storage-location and personal requisitions, shipment unbook, and the requisition-based StockQueue constructor. All of them need the same swap. In shipment unbook the unit can be null, so the null-conditional access has to stay. Whether BaseUnitOfMeasureId is ever empty for a unit that is already a base unit still needs a look. A test should receive 3 boxes at a rate of 12 and assert that the queue entry holds 36 in the base unit's id.